The raw-output label test for protocol 1 still expects the setup line "GAP 2 mm,2 mm". That second value is the gap offset, not a repeat of the gap, and for these labels it should be zero. The test should expect the correct gap command so it checks what the printer is really meant to receive.

Raw_output_sends_each_label_as_its_setup_the_border_text_and_barcode_bitmaps_and_print checks the command lines sent for each label. For protocol 1 (the BITMAP one) it expects "SIZE 58 mm,40 mm", then "GAP 2 mm,2 mm", then CLS, three BITMAPs and "PRINT 1,1". In a GAP command the first value is the gap distance and the second is the offset from the gap. A 2 mm offset would move where each label starts, which is not what a plain 58×40 label with a 2 mm gap needs. The right expectation is "GAP 2 mm,0".

I am only changing the expected string in the protocol 1 InlineData. The SIZE line and the protocol 2 "^" sequence stay as they are. Only this test file changes, so the generator probably already emits "GAP 2 mm,0" and the test is stale. I still need to confirm that in the label code and not assume it. The test should fix the exact GAP text, keep the offset at zero and the gap at 2 mm, and keep its place right after SIZE.